When auto anti-overlap mode finds no fully clear spot, for example with a large avoid gap, the fallback placement is chosen badly. New translation lines can land on or near a recent line. The fallback should pick the spot that is farthest from its nearest recent line, so crowded subtitles stay as readable as possible.

The scoring function returns a very large value when `_recent` is empty. Otherwise it computes, for each recent placement, a separation: the larger of the two per-axis gaps between rotated half-extents. It keeps the maximum of these. So a candidate scores well as long as any one recent box is far away, even if another recent box sits right on top of it. That makes the fallback meaningless once more than one recent placement exists. The score should be the separation to the nearest recent box, which means a minimum. I start from `float.MaxValue` and keep the smaller `sep`. The per-box separation formula stays as it is, and the comment should now note that the nearest box sets the score.

A test should crowd the screen: auto mode, a 300 px gap, a 30 s window, and four timed cues. It should then check that the fourth translation is shown at a position different from the third's, rather than reusing it.